The next serial number filled into txt_Scid_End_Y comes from reading the current maximum serial twice in one expression. The two reads can disagree or cost an extra lookup. The suffix should be computed from a single read, in both places that use this pattern.

Today the line that fills txt_Scid_End_Y calls Scid_Where() once to get the length and again to get the substring. Scid_Where probably queries the stored maximum across orders that share the table. That means two lookups for one value. If another order is saved between the two calls, the length comes from one string and the characters from another. The suffix could then be wrong, or the substring could fail. I want to read the maximum once into a local, strMax, and take the last four characters of that same string. The increment and PadLeft(4, '0') stay as they are. The same expression appears in another file, so I change it there the same way.

This does not touch the existing risk that a stored value shorter than four characters makes Substring throw. That is a separate matter and still needs a look. A test should check that a maximum like "J102405170012" still gives "0013", and that Scid_Where is called exactly once per fill.